The codeplug object that the packet builder writes from and the device data parser fills has members with meaningless short names, plus one overloaded setter used for every record type. From a parser call alone nobody can tell which record or list receives the decoded data, or whether writer and reader agree on it. Those members and the model-lookup helpers need readable names that say what each holds, used the same way by both writer and reader. There should also be a test proving that a full codeplug written by the packet builder comes back unchanged through the parser.

The parser takes a raw buffer whose first byte is cast to `CommandKind`. It works out the radio model by calling `channelService.duv(channelService.tv(...))` on `radioInfo.dzl().ucDeviceInfo`, and only when that device info is not null. It then switches on the command kind. Single records such as `DEVICE_INFO_T`, `MENU_SET_T`, `GPS_SET_T` and `ROAM_INFO_T` are deserialized with `Serializer.BytesToObj` and passed to the overloaded `cjx`. List records are cut from the buffer into fixed-size slices, `dataBuffer.Length / count` bytes each, and added to collections returned by `eaq()`, `ear()`, `dzu()`, `dzt()` and others. For zones, channels, scans, alarms, presets and roam groups, the model check decides whether the standard or the other `legacyConverter` routine decodes each slice.

Nothing here is broken in behaviour. It simply can't be read. `cjx` picks its target field only through the static type of its argument, and `eaq()` tells me nothing about holding zones. To check that the parser's `CommandKind.db` matches what the packet builder writes for zones, I have to open the config class every time. The builder has the same problem with `dzl()`, `dzo()` and `dzq()`.

My plan is a rename in place with no change to logic. Every call keeps its arguments, casts and model branches. The device-info getter becomes `GetDeviceParameters`, and the model helpers become `GetModel` and `GetModelCode`. The overloaded setter becomes `Set_DevData` and stays overloaded, because splitting it into a dozen typed setters would touch every call site again for no gain. Lists that are plain collections, such as `ZoneGroup`, `AnalogSys`, `DigitalSys`, `DmrContact`, `TwoTone`, `FiveTone`, `DtmfTone` and `RoamGroup`, become get-only properties with initializers. Channels, scan lists and presets are backed by private fields in the config class, so they stay methods: `GetChannelList`, `GetScanList` and `Get_PresetData`. I considered a table that maps command kinds to lists. That would restructure the parser, and I want this step to stay mechanical and easy to review.

A few cases need care. The model stays null when `ucDeviceInfo` is null, and each model check already tests for null before comparing `ModelCode`, so that path still falls through to the non-standard converter. The `cy` case passes the results of `legacyConverter.rr` and `rq` straight to the setter. After the rename, overload resolution must still pick the same field, which is probably the general-parameter overload. The new get-only list properties must be initialized, or `Add` will throw on a fresh config.

The rename has to reach every caller, not just the parser. That includes the packet builder's model lookup and its `cbi`, `cbm` and general-parameter cases, `ChannelService`, and probably other code that still calls the old names. Some list accessors on the config class keep their short names for now. I'll leave those alone rather than guess at their meaning.

The test should pin down the round trip. It builds a config with device info whose `ucDeviceInfo` names a DM037E model, so the model lookup resolves. It fills every other single record from a seeded `Random` and adds a couple of channels, zones, scans, alarms and so on. It writes the config with the packet builder and reads it back with the parser. Then it compares, byte for byte, each record, each list count and each list element. Setting `ucCallPriority` to zero in the general parameters is probably needed, because the encoder may normalize that field, which would break the byte comparison.